Several test classes each define their own private helper to read the money from the currency save, and several also define their own way of getting look's last "what can be tapped" line. The copies differ slightly: one parses a loose JSON object, another deserialises the save data type. Tests should read money and the tappable line one consistent way. That way a change to the save format or to look's output is fixed in one place and not in every class.

In StoreSavesAppTests, Money parses the "currency" field out of a generic Json(g, "Currency_v1.txt") object. BoardTests and ShopAndRewardsTests instead deserialise CurrencySaveData and parse its currency. Those two copies do the same work, and the StoreSavesAppTests copy is a third route to the same number. I want one Money() on Game, built on the CurrencySaveData path, which is the typed one. Its doc comment should say the save holds the true amount, because the bank text only counts up to it, which is why tests read the save and not the screen. In this file I drop the local helper and switch every call site to g.Money(). That covers the subscription lap test and OfflineEarningsOnResume. The arithmetic and assertions stay as they are.

Alongside this I add TapLine() on Game, returning look's last line. BoardTests' Tappable and ShopAndRewardsTests' Tappable both read that line. MapRaceGymTests had a TapLine that searched for the last line starting with "Tap: ". The shared one just takes the last line, so it only behaves the same if look always ends with the tap line. That probably holds, but it is worth checking. No new test is needed. The existing money-delta assertions should pass unchanged, which shows the shared reader returns the same value as the old local copies.